When I add a delivery and pick images, the thumbnails show up in the preview, but the images never reach the image server. Nothing is stored with the delivery, so a saved delivery has no images and its details view has none to show. Picked images should be uploaded and saved with the delivery. A new pick, or a reset after saving, should start clean.

Today btnImage_Click clears flowLayoutPanelshow, builds a preview panel for each selected file and reads its bytes with File.ReadAllBytes. Then it does nothing with them. The save probably reads txtPath, one path per line, relative to the image server. Nothing ever fills txtPath from the picker, so the stored image field stays empty.

I'll upload each file as it is read, using ImageUploader.UploadImageAsync with the "delivery" folder. I'll strip Globals.ImageApiServer from the returned Url and append that path plus a newline to txtPath. That means the handler becomes async void. Uploading at pick time keeps the existing save path unchanged, rather than teaching the save to upload files. The upload sits inside the per-file try, so one failed upload probably goes to the same catch as a bad image and the loop moves on to the next file.

A new pick must also clear txtPath, or paths from the old pick would pile up. After a successful submit, ResetFormFields may not cover txtPath, so I clear it explicitly. The details view gets an image group separately.

A test should pick a PNG and wait for txtPath. It should check the path starts with "images/delivery/", download the image back to confirm it, and check the saved row's image JSON holds that path.